The cutscene script is full of noise that makes it hard to read. It has redundant parentheses around negative literals and simple property reads. It also fetches the player's transform in a roundabout way, calling GetComponent<Transform>().transform on the object returned by GameObject.Find("Player"), over and over in the same long line. The wanted outcome is a script that reads plainly and behaves exactly as it does now: the same movement, the same phase transitions and the same timing. This is part of a wider tidy-up of similar patterns in the other gameplay scripts.

The script runs a phased cutscene. Start sets cutscenePhase to 0 and updateRotation to -4. FixedUpdate moves the camera forward by 0.1 per step while z is below 60, then enters a tilt phase. In that phase updateRotation drops by 4 each step, and the phase switches to 2 when it reaches exactly -60. Phase 2 lowers the player by 1 per step while y is above 1. Once y is no longer above 1 it sets y to 0.25 and moves to phase 3. The camera rotation also eases back while updateRotation is nonzero. The code is correct, but it is cluttered. Parentheses wrap -4, -60 and transform.position.z, which changes nothing. Player access goes through GetComponent<Transform>().transform, and since GameObject.transform already returns the same Transform, that detour is redundant.

I will drop the parentheses and use GameObject.Find("Player").transform directly. Both are pure simplifications with identical semantics. An obvious further step would be to cache the player's Transform once rather than calling GameObject.Find several times per step. I am holding off on that here. Caching changes when the lookup happens, so it could behave differently if the player object appears later or is replaced. That makes it more than a readability edit, and it deserves its own look. The exact-equality check against -60 stays as it is, because a decrement of 4 from -4 lands on it exactly.

The same clean-up is being applied elsewhere. That includes dropping GetComponent<Transform>() in the player controller, removing "as GameObject" casts on Instantiate, and writing 0.1f instead of (float)0.1. Nothing outside this file depends on these expressions. A check only needs to confirm the cutscene still plays the same way. The camera should stop at z 60, the tilt should reach -60 and hand over to phase 2, and the player should settle at y 0.25 before phase 3.